In the method that stops every news ticker, the local enumerator over the ticker table is called `list`. It is not a list, so the loop reads misleadingly. Rename the variable so it says what it holds. Behaviour must stay exactly as it is.

The loop takes `_newsTickerHt.Values.GetEnumerator()` and stores it in a local called `list`. It then calls `MoveNext` and reads `Current` in the type check and the `as NewsTicker` cast. The name suggests a collection you could index or count, but the value is a non-generic `IEnumerator`. Anyone reading `list.Current` has to stop and work out what it is. I am renaming it to `enumerator`, which matches its declared type. A more sweeping rewrite, such as a foreach over the values, is tempting. It would change the shape of the loop, though, and this task is only about clarity.

The rename covers each use of the variable: the declaration, the `MoveNext` condition, the `is NewsTicker` test and the cast. The comment above the loop still describes the behaviour correctly, so it stays as it is. The logic is unchanged: every `NewsTicker` in the table is still stopped, and the null check after the cast stays. No new test is needed. Existing tests of the stop-all behaviour should pass without changes.